The log scrubber misses some personal details. When one log line holds two paths, such as two profile paths or two drive paths, names from the second one can survive. A pair of coordinates that starts with a three-digit longitude, like "-122.3321,  47.6062", is not caught at all. Logs we ask users to send should hide all of these.

Today ProfileTail captures everything after the first %USERPROFILE% up to the end of the line as one "rest". AnyPath does the same from the first drive letter or UNC share. A second path on the same line is therefore probably folded into the first path's tail and scrubbed as if it were more of that one path, so folder and file names like "letters" or "Diaries" can get through. I will make each pattern stop where the next path of the same kind begins. That is a negative lookahead that repeats the opening of the pattern, including AnyPath's lookbehind, so a drive letter inside a word still does not count as a new start. Splitting lines on spaces is not an option, because real paths like "Smith family" contain spaces.

For coordinates, the comma-pair branch allows only 1–2 integer digits in the first number, so a longitude-first pair is missed. I will widen that to 1–3. It still needs four or more decimals on both numbers, so "110.9 GB free" is left alone. The test should include a line with two profile paths, a line with two drive paths, and a longitude-first pair, then check that "letters", "Diaries" and "122.3321" are gone.